The ice player never dies when it touches an enemy. It also never comes back from the revive flow, because its revive step is empty. It can also still move while a cinematic freezes the game. The ice character should die on enemy contact and be revived by the usual revive path. It should stand still during cinematics, the same way the fire player does.

Today IceController's Move only checks isDead and canMove, so input keeps driving the rigidbody while GameHandler.IsFreezeGame is set by a button or lever cinematic. I add the freeze flag to that same guard, matching the check FireController now makes in Update. The trigger handler only reacts to the magnet pickup, so an Enemy-tagged collider does nothing. I call CharacterDead on Enemy contact, but only when not already dead, so repeated touches don't kill twice. SetReviveDie is empty, so OnDelayRevive never runs. Inside that coroutine the object is reactivated, but nothing resets the dead state.

I start the coroutine on GameUIManager.Instance rather than on this component. The revive hides the player's own GameObject, and a coroutine on an inactive object would stop. After SetActive(true) I call Revive. GameManager's revive path is being made null-safe for levels without a PlayerController, and it places the fire player at the checkpoint. This side probably needs a similar check. A test should kill on enemy contact, revive, confirm the player is alive and can move, and confirm the player holds still during a cinematic.